The source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives for namespaces they no longer reference. These stale imports clutter the headers, trigger unused-using warnings, and make real dependencies hard to see. They should be cleaned out, with no change in behaviour.

This file imports ZalneZa.Repository.Metadata.Cac, plus the Change, Validation, Internal and ViewEngine sub-namespaces under Objects. Nothing in the class body appears to need them. It still needs View, the Common and Common.Metadata namespaces, Selection, the Notifications contracts and the Navigation alias. I'll drop the stale directives and keep the ones in use. I'm not reordering or regrouping anything, so the change stays easy to review. The same applies to the sibling files in this namespace, which pull in Internal, Serialization, Events, Service.Core and similar namespaces without using them. One sibling also needs Common.Metadata.Selection added back in place of the old Objects.Selection and Contracts.DataSelection imports.

The risk is removing a directive that an extension method or attribute resolves through. Those uses are easy to miss by eye. So the real check is a clean build of the project with no new errors and no new ambiguous-reference errors. Nothing at runtime should change, and existing tests should pass unchanged.